Drawing scripts crash with a null reference in two cases. One is a border or path geometry on a table that has no column or row lists. The other is a draw_path call made before any table is current. These cases should be handled gracefully: either draw in page coordinates or report failure, so that rendering does not abort.

In the border handler, I create the list if CurrentTable.Geometry is null and then, in either case, call AddGeometry with CurrentTable.Columns.Count and CurrentTable.Rows.Count. The existing comment says plainly that this assumes both lists exist. A table built without grid lists therefore throws here. Using the null-conditional count with a fallback of 0 keeps the call shape intact. Per the comment I'm writing, that path gives the geometry the -1 marker so it is drawn in page coordinates. I should still confirm how AddGeometry treats zero counts before relying on that. The other file's Table constructors now chain to this(), which may already initialize the lists. I keep the guard anyway because tables can probably still end up without them.

In draw_path, the block under 1 < args.Count dereferences CurrentTable with only a comment assuming it is set. I'll add CurrentTable != null to that condition. With no table, nothing is added and false is returned, which matches the existing "no result" behaviour rather than throwing. Tests should cover draw_path with no current table returning false, and a border on a table whose Columns or Rows are null adding geometry without an exception.